The Up/Down radio buttons in the Find dialog's Direction box rely on automatic sizing, so their size depends on font measurement at run time and they can end up clipped or overlapping. The dialog's layout should be fixed and predictable, the same on every machine.

Right now `_rbUp` sits at (10, 18) and `_rbDown` at (70, 18), with AutoSize turned on for both. Their widths come from measuring the text at layout time. If "Up" comes out wider than 60 pixels, it runs into "Down". I am moving the common dialogs away from run-time sizing. The message form now measures its text once and places its controls by hand. The progress form sets its ClientSize after its controls are added. These radio buttons should follow the same approach.

I could keep AutoSize and place `_rbDown` relative to `_rbUp.Right`. That still depends on run-time measurement, though, so I am giving the buttons explicit sizes instead. `_rbUp` becomes 50×20, which ends at x=60 and leaves a 10-pixel gap. `_rbDown` becomes 60×20, which ends at x=130. `_rbDown` stays checked by default. Larger fonts or longer text could now be clipped, and I still need to confirm that `_gbDirection` is wide enough for x=130. A test should check that the two buttons' bounds do not intersect, that their sizes are fixed, and that Down is selected initially.